When indexing fails, the error report gives only the top-level exception message. The actual cause often sits in an inner exception, or in one of several inner exceptions of an AggregateException, and that information is lost. A readable chain of the exception and all its causes is wanted, so failures can be diagnosed.

This file holds static extension helpers, such as IsNullOrEmpty on IEnumerable. It has no helper that describes a whole exception. Code that reports failures probably shows only Exception.Message, which hides the cause when a wrapper such as AggregateException or a rethrown exception carries it. ToString would include stack traces and be too noisy for a user-facing message. Only following InnerException would miss the other members of an AggregateException.

So I am adding an extension on Exception that writes the type name and message of each exception, one per line, indented two spaces per depth level. It recurses into every entry of InnerExceptions for an AggregateException, and otherwise into the single InnerException when it is not null. Lines are joined with "\r\n". Callers, such as the pane's catch block that now shows e.Message, still need to be looked at and switched over. A test should pin down the nesting and indentation for an AggregateException that holds an exception which itself has an inner exception, and the output for an exception with no inner exception.